In GetRandomNumberForStage, the local that holds the drawn stage index is named with a generic `num`. A reader has to work out that it is a stage index and not some other count. It should read clearly as a stage number, with the picking behaviour left exactly as it is.

GetRandomNumberForStage reads the saved value under LAST_RANDOM_NUM_KEY, defaulting to -1. When count is above 1 and the saved value lies in [0, count), it draws from Random.Range(0, count - 1) and bumps the result up by one if it is greater than or equal to saved. That skip means the same stage is never picked twice in a row. Otherwise it draws from Random.Range(0, count). The result goes into lastStageNum and is also returned. The logic is fine. The local `num` is just vague next to lastStageNum, so I am renaming it to stageNum to line the two up.

This is a rename only. Every read and write of the local changes together, and the comparisons, ranges and increment stay the same. Nothing outside the method can see the local, so callers are untouched. A test should pin down two things. With a valid saved value, the result is never equal to saved and always falls in [0, count). With count of 1 or no saved value, the result is drawn from the full range.